When a provider message response is converted to the core MessageInformation, the draft, mailbox and expires values are dropped and end up as defaults. Callers see wrong draft status, no mailbox and no expiry. These three fields should carry over like the rest.

The Convert method on the provider's MessageInformation builds a core UniMail.Core.Dtos.Responces.Message.MessageInformation and copies fields one by one. Its doc comment admits that mailbox, expires and draft are never copied, so consumers get default values. Near the end, seen and deleted are assigned a second time with the same values, and a comment there notes that this changes nothing. The duplicated pair looks like where the missing three were meant to go.

I'll swap that redundant seen/deleted pair for assignments of draft, mailbox and expires. I'll also drop both comments, since they would no longer be true. Deleting the duplicates is harmless, because the earlier assignments still set seen and deleted. I should check that the core type's draft, mailbox and expires have types that match the provider's, so plain assignment compiles. A test should convert an object with a non-default draft, mailbox and expires and assert all three come through. It should also assert that seen and deleted are still copied.